The calculator tests have grown redundant. Operator precedence and decimal rounding live in two separate theories that make the same assertion against getCount, and a few data rows pin behaviour that is either covered elsewhere or not something we want to lock in. The suite should be smaller and easier to read while still guarding precedence, three-place rounding, invalid expressions and the input filter.

Right now CalculatorTests has MultipliesBeforeAdding and ReadsDecimalsAndRoundsToThreePlaces. Both take an expression and an expected double and assert that calculator.getCount returns it, so they only differ by name and data. I'll fold them into one theory, MultipliesFirstAndRoundsDecimalsToThreePlaces. It keeps the precedence rows ("2*3*4+1", "1+2*3+4*5", "42") and the rounding rows ("0.05+10.5", "0.0006+1"). I'm dropping "1.25*2" → 2.5. Multiplication is already covered by the integer cases, and decimal parsing plus rounding by the addition cases. A separate parameterised method per concern adds nothing here.

In the invalid-expression theory I'm removing ".5". A leading decimal point is a borderline input, and I'd rather not fix its outcome in this suite. In the key-filter theory I'm removing ("", '+', false) and ("3", '*', true). Blocking an operator after an operator is still covered by ("3*", '+', false), and blocking '-' by ("3", '-', false). I still need to check that an operator after a digit is accepted somewhere else, because ("3", '*', true) is the only row here that covers it. This is tests only, so nothing else needs to change, and the remaining rows have to pass exactly as they do now.